The common library does not compile. In the ExternalIntegrationSecurityHistory entity, the save and delete methods hand the entity to its repository in a form the repository does not accept. Saving and deleting this entity should build and behave as before, alongside the same fix in other entities.

Save and Delete each open a TransactionScope with DefaultTransactionOptions. They then call Repository.Save(this) or Repository.Delete(this), run OnAfterPersist and complete the scope. These methods probably live in the abstract generated base class. There, `this` has the base type, while the repository's Save and Delete probably take the concrete ExternalIntegrationSecurityHistory. No implicit conversion exists from base to derived, so the call fails to compile.

I could widen the repository to accept the base type. But the repository is probably typed on the concrete entity everywhere, and LovMaster and DynamicPageArea get the same fix. So I cast `this` to ExternalIntegrationSecurityHistory at both call sites. The cast only fails at runtime if some other subclass of the base exists, which is worth a look. The transaction flow and the OnAfterPersist call stay as they are.

A test should save and then delete an instance and check that each completes inside the scope. It should also check that OnAfterPersist runs after both operations.